The accessor code in the UnmanagedMemoryStreamWrapper binding class carries noise that makes it harder to read and review than it needs to be. Return-value unboxing goes through redundant intermediate pointer casts. The field getter for the underlying unmanaged stream uses a throwaway local for the address. Methods returning byte arrays or a Task copy the native pointer into a second variable and test it with a negated equality. I want these members to read plainly, with behaviour unchanged. The binding should return the same values, nulls and exceptions as it does now, so that reviewing future binding changes is less error-prone.

Right now each property getter such as CanRead, CanSeek, CanWrite, Capacity, Length and Position follows the same pattern, as do Read and ReadByte. It invokes the native method through il2cpp_runtime_invoke, raises any exception via Il2CppException.RaiseExceptionIfNecessary, and then dereferences the result of il2cpp_object_unbox after casting it first to void* and then to the target pointer type. The void* step does nothing. The final cast to bool*, int* or long* is the only one that matters for the read.

The _unmanagedStream getter works differently. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset, stores that in a local named num, casts through void*, and reads an nint. It then wraps the value in an UnmanagedMemoryStream, or returns null when the value is zero. The local and the double cast add nothing. I can fold the address computation straight into the dereference. The order of evaluation stays the same: the object pointer comes first, then the offset is added, then the read happens. Il2CppObjectBaseToPtrNotNull still runs before the offset is added, so the null-object behaviour is unchanged.

GetBuffer, ToArray and FlushAsync copy intPtr into intPtr2 and then return new Il2CppStructArray<byte>(intPtr2), or new Task(intPtr2), guarded by !(intPtr == 0). That condition is just intPtr != 0, and the copy is identical to the original. I will test intPtr directly and pass it to the constructor. The ternary shape stays, so a zero pointer still gives null.

I considered going further, for example pulling the invoke-check-unbox sequence into a shared generic helper. That would change how every generated member looks. It would also make this class diverge from its siblings, which probably follow the same pattern. So I will keep the edit to local simplifications that leave the structure of each member recognisable. The setters and the other methods stay untouched.

The edge cases are mostly about making sure the rewrites are truly equivalent. Casting an nint to a typed pointer directly gives the same address as casting through void*. The width of each read has to stay right: bool for the Can* properties, int for Capacity, Read and ReadByte, and long for Length and Position. The null checks must keep their polarity, so nonzero builds a wrapper and zero yields null. Exceptions must still be raised before any unboxing, and the order of those statements does not move. Nothing else in the file should need to change. Callers elsewhere in the project depend only on signatures, which stay as they are, although a quick search for anything reflecting over these bodies would not hurt.

For tests, I would pin down behaviour rather than the form of the code. Against a live runtime, the Can* flags, Capacity, Length and Position should come back with the expected values and sizes, and ReadByte should return the next byte or -1 at the end. GetBuffer and ToArray should give a non-null array whose contents match what was written. FlushAsync should give a non-null Task. The _unmanagedStream getter should return null when the field is unset and a wrapper when it is set. If the current build can produce baseline values, they should match before and after.